RouteModel.CallSearch is hard to read. It declares and copies a variable before assigning it, routes dictionary adds through an explicit IDictionary cast, and keeps aliases of the response, one of which is never used. I want it cleaned up to read plainly, with no change in behaviour, so that later edits to the route search call are easier.

Right now CallSearch declares haship and assigns a new Hash on a separate line. It adds "spots" and "vehicle" through ((IDictionary)haship).Add. Inside the callback it copies data into ht, then copies ht into a variable called none that is never read. All of these are plain reference copies, so every one of them points at the same object. I can declare and initialise the request table in one statement and name it reqData. I can call Add directly on the Hashtable, since Hashtable already exposes Add(object, object). In the callback I can use data directly for CheckStatus and for callback.Call.

None of this should change behaviour. The same keys go into the request, the same values are posted to "route/search", LoadingShield.Off still runs before the status check, and the callback still receives the response table. The one thing I should check is that Hash is assignable to Hashtable, which the existing declaration already implies. A test should mock CallApi and confirm three things: the request carries spots and vehicle, the callback fires with the same object when CheckStatus passes, and the callback does not fire when CheckStatus fails.